The V10Preview1 implementation of OperationServiceInternal resolves IxteMex.Api types through the global namespace. That breaks once the IxteMex API assembly for this version has to be referenced under an alias, for example so it can sit beside another API version without type clashes. The partial class files need to bind their API types explicitly to the V10Preview1 API assembly and keep building and behaving exactly as before.

Today every partial file of OperationServiceInternal in namespace IxteMex.Api.V10Preview1 imports IxteMex.Api.Data.Brd, Data.Device, Data.Orders, Data.Payments, Data.Security, Exceptions, RemotingHelpers, UI and similar namespaces with plain usings. These only resolve while the API assembly sits in the global alias. Once the reference gets an extern alias, say IxteMexApiV10Preview1, they stop resolving. Implicit lookup through the enclosing namespace also stops finding IxteMex.Api and IxteMex.Api.V10Preview1 types from that assembly, which probably includes IOperationServiceInternal. So I declare extern alias IxteMexApiV10Preview1 at the top of each file and qualify each API using with that alias. I also put aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block, which restores the lookup the enclosing namespace gave before.

Not every using moves. IxteMex.Api.Extensions, IxteMex.Api.Attributes and IxteMex.Api.V10Preview1.Data keep their global form, probably because they live in this project or another unaliased assembly; I still need to check each one. The existing alias OrganizationDetailsInfo = IxteMex.Api.Data.Payments.OrganizationDetailsInfo also stays unqualified and needs a look. The project file has to set the alias on the reference. The test is that every partial builds with no ambiguity or missing-type errors and runtime behaviour is unchanged.